When user files are fetched again while the URL list is still being populated, the earlier async population keeps running alongside the new one. The stale run can add files to the list and set the manager as ready before the new run has finished. Only the most recent fetch should fill the list and mark it ready.

StartPopulatingUrlList is an async void started from OnUserFilesFetched. It sets isReady to false, swaps in a fresh spawnableUserFiles list, then awaits GetURL for each file one at a time. At the end it waits a frame with Awaitable.NextFrameAsync and sets isReady to true. If a second fetch arrives mid-run, nothing stops the first run. After its await it resumes and probably writes to the field, which now points at the new list, so the new list can get stale or duplicate entries. It can also set isReady early. Cancelling with a CancellationToken would mean threading it through GetURL, which I'd rather not touch. Instead I keep an integer generation counter, populateRunId. Each run captures its incremented value and bails out if the counter has moved.

The checks belong right after each await, since those are the only points where another run can start. That means after GetURL, before the result is used, and after the frame wait, before isReady is set. A test should start two populations back to back. It should assert that only the second run's files end up in the list and that isReady turns true only after the second run has finished.